The schedule entities in this file (RndvSchtAc, RndvSchtEt and their history-details classes) refer to the audit interfaces through the short `History.` prefix. That name no longer reliably resolves to the shared audit interfaces in the Common area, so these classes either fail to build or risk binding to the wrong `History`. I want the file to point unambiguously at the common audit contracts, with no change to behaviour. Schedule changes must keep feeding the history layer exactly as before: same keys, same WHAT/TR_SEQ/EV_SEQ mapping, and history still on by default.

Today every audit-related declaration in this file goes through a relative `History.` name. RndvSchtAc and RndvSchtEt implement `History.IAuditable`, mapping SCHT and VERSION onto SIP_SC and SIP_SC_VERSION. They also map WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory, and expose `AuditableEntity` typed as `History.IAuditable`, which returns Me. The two details classes implement `History.IExtendedAuditEntity` and map TR_SEQ and EV_SEQ through `History.IAuditEntity`. Only the interface references are fragile. The property bodies, keys and defaults are fine.

The cause is almost certainly name resolution. The other interfaces in this file are already written as `Common.Interfaces.IHasAuditableEntity` and `Common.Interfaces.IAccessRightEntity`. That tells me the audit interfaces live beside them under `Common.History`, and that the bare `History` prefix only worked because of how imports and the root namespace happened to line up. Something named `History` probably now exists closer in scope, or the resolution path has otherwise shifted. I still need to confirm exactly what the bare name binds to now. The same edit is going into the other history entity files (the stype and sample-parameter details classes and the spreadsheet cell), so the fix belongs across the model, not just here.

I'll qualify each reference as `Common.History.*` instead of adding an `Imports Common.History` line or an alias at the top of the file. An import would reintroduce the same kind of ambiguity whenever another `History` appears. An alias would add a new name readers have to learn. Full qualification matches the `Common.Interfaces.*` style this file already uses, and it makes every Implements clause self-explanatory.

A few spots need care so the mapping doesn't drift. RndvSchtAc's WHAT implements two interfaces in one clause, and only the audit half changes; `Common.Interfaces.IAccessRightEntity.WHAT` stays as it is. The `AuditableEntity` return type has to change together with the interface, or it won't match `IHasAuditableEntity`'s declared signature. In the details classes, TR_SEQ and EV_SEQ are declared against `IAuditEntity` while PROPERTY, OLD_VALUE and NEW_VALUE go against `IExtendedAuditEntity`. I'll keep that split rather than unifying it. The bracketed `[PROPERTY]` also has to stay bracketed, because Property is a keyword.

Elsewhere, the sibling entity files need the same qualification, and they are getting it. In the spreadsheet cell class, ToString no longer implements `IEntity.ToString`. That suggests IEntity's shape is also moving, so I should check whether any class here declares ToString against IEntity. After the edit I'll search the whole model project for any remaining bare `History.` references, since one missed file would keep the build broken.

For verification, a clean build is the first gate. Beyond that, a test should reflect over RndvSchtAc, RndvSchtEt and both details classes. It should assert that they implement the `Common.History` interfaces and that the interface-mapped properties still resolve to SCHT, VERSION, WHAT and the sequence fields. It should also check that a new RndvSchtAc or RndvSchtEt has EnableHistory set to True and that `AuditableEntity` returns the same instance. That pins down that nothing behavioural changed.